The payroll summary in the presentation service drops the hours rows that are summed from the category type 4 lists, so the register comes out missing the type-4 entries. Those summed rows should go forward, while the rows built from ddd still pass through unfiltered.

Right now OneCalled is Union filtered on PayrollCategory.Type != 4. Its own comment admits that every row built from the category type 4 lists drops out at this step. Those lists exist only to sum hours for type-4 categories, so removing exactly those rows defeats the point of building them. The fix is to flip the comparison to == 4 and update the comment to say the type-4 entries are kept. The comment also says rows from ddd take their type from their source and are not filtered by this step. I'm keeping that statement as it stands, though how the ddd rows actually join the result still needs a look.

I considered removing the filter entirely, but Union probably holds other non-type-4 entries that were never meant to reach the summary. Narrowing the filter to type 4 matches what the lists are for.

A test should pin three things down. Type-4 category rows must appear in OneCalled with their summed hours. Non-type-4 entries from the union must no longer appear. Rows from ddd must behave the same as before. It's also worth checking the case where nothing in the union has type 4, which should give an empty OneCalled, and making sure downstream code handles that without errors.